In the hung-vote message switch, the local variables that hold each option's localization lookup are called _2, _3, _4 and _5. These names look like discards and tell a reader nothing about what they hold. This is part of a wider cleanup of meaningless local names in the client controls. After it, each case should read clearly as resolving the localized text for its option, and behaviour should stay exactly as it is.

Each numbered case of the switch creates a LocTextExtension for its "Localization:Clients:HungVotesolutionOption_N" key. It stores that in a local named with an underscore and the digit, then calls ResolveLocalizedValue into vHungVotingMsg. An underscore-prefixed name reads like a C# discard at first glance, although here it is a real variable that gets used on the next line. I'll rename them option2 through option5 so the name matches the key each one resolves.

I could reuse one variable declared before the switch. That would change the shape of the code more than a naming cleanup should. Each case declares its own local, and switch sections share one scope in C#, so the new names must still differ from each other. Numbered names keep them distinct. I also need to check that no other local in the enclosing method already uses option2–option5. The case above uses a variable named WithChairman, and I'll leave it alone. The keys, the out target and the default branch stay as they are. Since this is a pure rename, no new test is needed beyond confirming that the project builds and that each option still shows its own localized message.